Cursor tracking and hit-testing on this XY series misbehave in several ways. A position just past the right edge of the pixel map is reported as a hit because the lookup wraps into the next row. With gradient coloring, the tracked color can come from the wrong point, or the lookup can fail when there are no tracked indices. Across a scale break, the gap range comes out in the wrong direction. Tracking can crash when a scan finds no crossings, and it loses the last tracked point. Tracking should give the right point and color, and it should not throw.

The pixel map lookup builds `index = y * m_pixelMapWidth + x` and checks only for negative coordinates and `index` past the array length. An `x` at or beyond `m_pixelMapWidth` still lands inside the array, in the next row, so it gives a false hit. I need to reject `x >= m_pixelMapWidth` explicitly. In the gradient branch, `colorIndex` starts as `m_trackedPointIndices[0]`. That is a point index, not a position in the array, and it throws when the array is empty. The loop compares `xmiyq` against each entry and probably stores the matching position. A fallback of 0 keeps that meaning consistent and avoids reading element zero up front.

In both scale-break branches the direction test is inverted. When the axis is not reversed, the range must run from `firstEnd.X` to `secondBegin.X`, and today that happens only when it is reversed. I'll flip the condition in both places rather than swap the assignments, so the two branches stay parallel. In the forward scan, the early stop on `bounds.Right <= parts[i].pkrmp` should apply only when a starting `part` exists. Without one, the scan has no anchor and should keep going until `ScanPart` fails. What `part` stands for in the surrounding code still needs a look to confirm that reading. The names are unclear, so I'll keep the change narrow.

In the crossing scan, `matchIndex` starts at -1 and is then written back into `xmiyq`. If `eyykf` finds nothing, the tracked index is wiped. Seeding it with the current `xmiyq` keeps the previous value. The return of `scanCoords[count - 1].X` throws when `count` is 0, so I'll fall back to `second.tvklh` in that case. Tests should cover these cases:
- a probe at `x == m_pixelMapWidth` returns false;
- gradient tracking with an unmatched or empty index set;
- the gap range across a break on normal and reversed axes;
- a scan with no crossings that neither throws nor resets the tracked index.